Every time a new core client is built in the BES5 handler, another certificate validation callback is appended to the process-wide ServicePointManager callback. Over a long-running process the chain keeps growing with one entry per handler instance, and each entry holds on to that instance. verifyCredentials also leaves the core and utility WCF clients open after it finishes, including when it fails. The check should be registered only once per process, and both clients should be released when verification ends, whether it succeeds or fails.

Right now ValidateCertificate is an instance method. The core client getter combines a delegate bound to `this` into ServicePointManager.ServerCertificateValidationCallback. That property is static, so each new handler adds one more delegate to the multicast chain. Those delegates never compare equal, because each is bound to a different target, so nothing dedupes them. The existing comment even says the callback is added "once for every new core client". Separately, verifyCredentials creates a service, calls through _coreClient and _utilityClient, catches several exception types, and returns. It never closes either channel.

I'll make ValidateCertificate static. With no target, delegates built from it compare equal. Then in the getter I remove one such delegate and combine it back in. Removing a delegate that isn't in the chain does nothing, so the first registration works and later ones leave exactly one copy. I prefer this to a static "registered" flag because it adds no state and still works if other code changes the callback. For this to work, ValidateCertificate must not touch any instance members. I still need to check its body.

For cleanup, I'll add a finally block to verifyCredentials that closes both clients through a small helper. The helper skips nulls, since the utility client may never have been created. It aborts a faulted channel, because Close throws in that state, and it falls back to Abort if Close throws anyway. A test should build several handlers and assert that the invocation list has a single entry. Another should check that both clients are closed or aborted after verifyCredentials, both on success and when a caught exception occurs.